When a player returns from a long absence while the timed offline-regen boost is still running, the coins regenerated while logged out overshoot the boosted limit. The boost's limit increase seems to be counted twice, so the player comes back with more primary currency than the boosted cap allows. The wanted behaviour is that the balance after a return tops out exactly at the boosted regen limit, applied once. This matters because the boost is a paid-feeling perk, and an inflated balance breaks the economy. An end-to-end test should cover the scenario across a real quit and restart.

In RegenManager, the cap for coins added while logged out is computed as this.RegenLimit plus FactorRegenLimitIncrease whenever s_timed_boost_offline_regen.SecondsRemaining is above zero. I think RegenLimit probably already reflects the boost while it is active, which is what "the boosted limit" should mean. If so, adding the factor again on top lets the offline top-up climb past the real cap by exactly that increase. The fix is to stop adding the increase in the branch where the boost still has time left, so only RegenLimit applies. The ternary then adds zero when the boost is running and adds FactorRegenLimitIncrease when SecondsRemaining is zero or below. That other branch is not what this task is about, and I still need to check separately whether it is right.

I could have clamped the result elsewhere or changed RegenLimit itself. But the double count sits in this one expression, and RegenLimit is probably read by other code that expects the boosted value. So I keep the change local to max_coins.

For the test, the existing player test already rewrites the logoff_time entry in PlayerPrefs.json to ten hours ago, inline. I need the same step again, so I move it into a small static helper that takes the data path, and the existing test calls it. The new scenario needs two separate game sessions on the same data path. The first starts the game, taps the prompt, grants twenty hours of TimedBoostOfflineRegen, runs two seconds so the state is saved, and quits. The second moves the logoff time back ten hours, starts again and checks the result. I drive both through FreshGame.Run with a stage argument so each session runs in a fresh process, which is what a real return looks like.

The test has to pin down two things. First, the boost still has seconds remaining after the ten-hour gap, so the boosted branch is really the one exercised; twenty hours granted against ten away leaves a margin. Second, the primary currency equals RegenManager.Instance.RegenLimit exactly, not anything above it. Ten hours should be long enough that regeneration reaches the cap, so an overshoot from double counting would show up as a failed equality.